On Linux, self-update fails when a patch includes a new build of the launcher's own executable. The running binary can't be overwritten, so the update breaks or the restart fails. The launcher should replace itself, restart from the new build, and keep Windows behaviour unchanged.

The copy loop catches IOException and looks for the Windows message "because it is being used by another process". When it sees that message, it moves the target aside to a ".old" name, copies the new file in, and sets launcherNeedsRestart. On Linux, overwriting the running executable fails with ETXTBSY, not that message, so it falls through. The catch also swallows every other IOException without a word. I'll also treat HResult 26 (ETXTBSY) as the in-use case and rethrow anything else, so real failures aren't hidden. Moving the old file aside is what frees the path, so the same fallback works on both platforms.

The copied binary probably loses its execute bit on Unix. Process.Start on the restart path would then fail. Before starting, I'll add UserExecute to the file mode on non-Windows. I'll extend the existing restart test with a patched launcher executable whose bytes differ. The test should check that the launcher copy matches the patch byte for byte after the restart, alongside the existing notes and temp_patch checks.